Several methods in this panel name their locals `data`, `data2`, `data3`, `iD` and `aVO`. In the buy/reset price setup and in `updateCopyStarAward`, readers cannot tell which config table each value comes from without tracing every `getConfig`/`getData` call. The reset prompt handler and the notice loop have the same problem. Give each of these locals a name that says what it holds: the buy price row, the reset price row, the scene, the island, the copy bag, the reset consume id, the notice. Behaviour must not change. The task-lookup code elsewhere is getting the same treatment, so the naming should match across both.

Right now the panel fetches several different config records and stores them under generic names. In the method that sets up the buy and reset buttons, `data` holds the row from table 5 for `info2.doneCount + 1` and `data2` holds the row from table 6 for `info3.doneCount + 1`. Their consume values go into `m_btnBuy` and `m_btnReset` through `setParam`. In `updateCopyStarAward`, `data` is the scene record, `data2` is the island bag record and `data3` is a copy-bag record. The reset confirmation branch casts the button param into `iD`, and the notice loop calls each entry `aVO`. Nothing is broken. The cost is reading time, because the existing comments explain the price-row rule and the star summing, but the variable names give no hint of it.

I will rename each local to what it holds: `buyConfig`, `resetConfig`, `sceneConfig`, `islandConfig`, `copyBagConfig`, `resetConsumeID` and `notice`. I'm not pulling out helper methods or changing the casts. That would widen the change past what the request asks for, and with no behaviour change the whole thing stays easy to review. The same pattern of `taskConfig`, `targetConfig` and `copyConfig` is going into the task-lookup code, so these names fit that convention.

Because this is a rename, the main risk is a collision or a missed use. `data` and `data2` appear in two separate methods, so each rename stays inside its own method body. I need to check that none of the new names already exists as a local or field in those scopes. A field called `notice` or `sceneConfig` would otherwise get silently shadowed. Every read has to move with its declaration: the null check on the buy row, the `== null` branch that disables reset, the two `getSceneValue` calls, and both `getCopyBagList` and `getStarAwardList` on the island record. `resetConsumeID` must reach `getComsumeListFirstVO` with the same second argument of 1 as before.

One oddity stays as it is. Inside the star loop, the copy-bag record is fetched with `getData(0x11, copyBagId)` but never read. Star counts come only from `getCopyBagStar`. Renaming it to `copyBagConfig` keeps the call, so behaviour is identical. Whether that call can be dropped is a separate question. It needs a look at whether `getData` does anything beyond a lookup, and I'm not settling that here.

Nothing outside these methods should need to change, since all the renamed identifiers are locals. I'll still check that nothing such as reflection or string-based lookups refers to them by name. That is unlikely for method locals.

A test should pin the behaviour the comments describe, so that a slip in the rename shows up. After two purchases, the buy button's param equals the consume value of row 3 in table 5. With no such row, the button is hidden. With no row in table 6 for the next reset number, the reset button is disabled. The star bar for an island whose bags report 3/6 and 2/6 shows 5/12. The reset prompt's second line uses `totleCount - doneCount` from day limit 40, along with the consume looked up from the button's param. If those all hold before and after, the rename is clean.